The food classification in FoodItemHelper mislabels some items because it matches keywords as substrings. A "Steak" counts as a sweet or drink because its name contains "tea", and a "Champignon" (mushroom) counts as meat because it contains "ham". Challenges that depend on eating sweets or meat are therefore credited or penalised wrongly. Steak should no longer be a sweet or drink, and champignon should no longer be meat. Real teas and hams must still be recognised.

Both the sweet-or-drink check and the meat check end with one ActiveChallengeTracker.ItemNameContains call over a long keyword list. That is a substring match, so the short keywords "tea" and "ham" fire inside unrelated names. "tea" matches "steak", and the meat list also includes "steamie", which contains "tea" too, so a steamie would count as a drink as well as meat. "ham" matches "champignon". I could switch to whole-word matching. But names such as "MCFood_cookie" and "Iced Tea" come in mixed forms with underscores and spaces, and tokenising them would touch every keyword in both lists. The smaller fix is to take the two ambiguous keywords out of their lists and test each one on its own. "tea" counts only when the name contains neither "steak" nor "steam", and "ham" counts only when it lacks "champignon". Excluding "steam" rather than "steamie" also covers spellings like "steamed".

The cost of this approach is that an item with both words, such as a "steak and tea" combo, loses the tea match. That seems acceptable, and the meat check still catches steak. Everything else keeps the same behaviour because the remaining keywords are untouched. Any earlier tag or override checks in these methods run before this return, so they are unaffected. Tests should confirm that "Iced Tea" is still a sweet or drink and "Steak" is not, and that "Ham" is meat and "Champignon" is not.